In the Country and District browse lists, filtering the grid with the search box and then choosing Display Record shows the wrong country or district. The detail page uses the row's position in the full table rather than the record actually highlighted in the filtered grid. Switching lists afterward can also leave the old search filter applied. The displayed record should match the selected row, and each list should open unfiltered.

When the record display runs for CTY or DIST, it builds the `Select` key from `ctyTable.Rows[rowIndex]` or `distTable.Rows[rowIndex]`. Here `rowIndex` is a grid row index. Once the search box narrows `DefaultView` with a `RowFilter`, grid row N is no longer table row N, so the lookup hits the wrong record. The label already reads `CTY_NAME`/`DIST_NAME` from the grid cell, so the page header and its data can disagree. I'll read `CTY_CODE`/`DIST_ENTRY` from `dataGridView1.Rows[rowIndex].Cells[...]`, which follows whatever row is visible. That is simpler than mapping through the `DataRowView`. The filter reset currently happens only for `conTable` before `fOpenList`. I'll move `DefaultView.RowFilter = ""` into `fOpenList` so every list opens clean, including country and district after a search.

The test should stop setting `CurrentCell` by index and drive the real path instead. It types "GER" into `textBoxSearch` on the 7-row country list and checks that the page says "Imports from GERMANY". It types "27" on the district list and checks for "District - LOS ANGELES, CA". After returning to browse, reopening each list should give back 7 and 6 rows, which shows the filter was cleared.